Oxygen can be passed from one player to the other through a hole even when the shooter has no oxygen, and even while the shooting cooldown is still running. This lets players chain transfers without limit. A transfer should only happen when the shooter holds oxygen and the cooldown has finished.

Right now, when the shoot key is pressed, Shooting does a linecast toward the other player to check for the hole and another against asteroidsLayer. It hands the oxygen over whenever the line passes the hole and no asteroid is in the way. Nothing checks whether this player actually holds oxygen, and nothing checks shootTimer against coolDown. So a player with no oxygen can still "give" it, which sets the other player's hasOxygen to true and plays the breath sound, and repeated presses go through at once. I'm adding both conditions to the same guard, oxy.hasOxygen and shootTimer >= coolDown, rather than returning earlier. The asteroid and hole logic stays as it is. I'm assuming oxy refers to this player's OxygenController and that shootTimer is reset elsewhere after a shot; I should confirm both.

The existing transfer test has to set coolDown to 0 for the straight-through case. After that, tests should show two things. First, the receiver cannot pass the oxygen back while its cooldown is still running. Second, the original player, now without oxygen, cannot trigger another transfer. The BreathSource sound playing only once is a good way to check that second case.